The code that converts tone and subaudio values takes more lines than it needs. The 3-byte swaps for DCS codes use throwaway temporaries, one of which copies the middle byte onto itself. The CTCSS decoder declares its integer and double values and then assigns them again at once. Simplify this code without changing any output, so later changes to the tone handling are easier to review.

In the DCS display path, the first three bytes of code_temp are copied into code_show and reversed using three temporaries, temp, temp1 and temp2. The middle byte is read into temp1 and written back to the same place, so that step does nothing. The encode path in the same file does the same thing to test_code. The only real work is swapping bytes 0 and 2, and that needs just one temporary. In explainCTCSSType, result and dResult are first set to zero and then overwritten. I can set each from its first value when I declare it: dat[2] for result, and result / 10.0 for dResult.

The division must stay floating-point so the comparison with 260 for reverse polarity, and the text built from it, still behave as before. Byte 1 has to stay where it is for the octal_code_process and caculateFMnormalcode paths. A useful test is a round trip: reverse a known 3-byte DCS code and check that it comes out as [b2, b1, b0]. Also check that a CTCSS value above 260 and one below it still map to the same labels. The same kind of dead-variable cleanup is probably needed in the read and write handlers too.